The instrumentation client factory fails to recognise a configured InstrumentationServiceClientType, such as a value containing the letter i, when the process runs under cultures like Turkish, so it returns no client. Separately, the asynchronous request-stream callback in the same file does not complete the pending begin/end call properly. Both should work regardless of culture and follow the async pattern correctly.

The factory uppercases serviceClientType with ToUpper, which uses the current culture. An existing comment already admits that under some cultures, such as Turkish, "i" may not map to "I", so a configured value fails every case label like "FILESYSTEM" and the method falls through to null. The fix is to uppercase with ToUpperInvariant, which makes the comment unnecessary. The class summary, which says matching is done after ToUpper, needs the same update. I could instead compare with StringComparison.OrdinalIgnoreCase, but that means replacing the switch with an if-chain. The invariant uppercase keeps the existing case labels as they are. Empty settings still return null through the earlier guard.

Further down, a callback that receives asynchronousResult opens the body with requestData.Request.GetRequestStream(). Inside a BeginGetRequestStream callback, that should be EndGetRequestStream(asynchronousResult), which completes the operation and returns its stream. The synchronous call probably throws or misbehaves once an async request is pending. I'll leave the cookie handling and the write unchanged. A test should set the current culture to tr-TR and check that the factory returns a FileSystemInstrumentation for a lowercase configured value. A second test should check that the async post writes its body without an exception.